In the status window and the status-function dialog, the grids do not fit their contents. Event names and "frequency(event)" entries get cut off, so users cannot read them. Each grid should contain exactly the rows the program fills in, and its text columns should be wide enough to show the whole entry.

In `Status`, `dataGridView1` and `dataGridView2` are set to read-only and cell-select, but `AllowUserToAddRows` is left at its default. I don't want the row count of these display grids to depend on that setting, so I turn it off explicitly in both. The fill loop currently adds `m_lRowCount` rows. I make it add `m_lRowCount + m_lAddRow` so that the extra row count held in `m_lAddRow` is also allocated as real rows. I still need to check how `m_lAddRow` is set, and whether code that indexes rows by position expects that many rows.

In the status-function dialog, the columns keep their designed widths however long the text is. I could switch on a grid-wide auto-size mode, but that keeps resizing and takes manual sizing away from the user. So I call `AutoResizeColumn` with `DisplayedCells` once after each change: on load, after moving an event left or right, and after editing a frequency. This works on column 0 of `dataGridView1` and column 1 of `dataGridView2`. The test should open the dialog and assert that column 0 of `dataGridView1` is wider than the measured text of its first row before an event has been chosen, and that column 1 of `dataGridView2` is after.